The far-point sphere in the spectacle lens model is put in the wrong place. Its centre of curvature should sit on the eye's centre of rotation, that is, the lens back vertex plus vertex distance plus centre-of-rotation distance. Instead it lands further back, so modelled powers are wrong.

Surface 4 is the sphere whose centre should coincide with the centre of rotation. Right now its origin is set by adding (vertexDistance_mm + centerOfRotation_mm) - radius_rollAtVertex to zCoord. By the time this runs, zCoord probably already sits at the stop position, which is the centre of rotation, so the vertex and rotation distances get counted twice. The sphere's centre then ends up vertexDistance_mm + centerOfRotation_mm beyond where it belongs. The fix is to subtract only the radius, so that origin plus radius gives back zCoord. Adding an offset somewhere else would hide the double count instead of removing it. thickness_onAxis_mm keeps using radius_rollAtVertex, so the step to the next surface stays as it is.

The radius can have either sign. For a minus lens the far point probably flips side, so the vertex moves while the centre stays fixed. The test should pin this down. It takes GetSystem(-4.0, 12, 15) with the back vertex at z = 2 and checks that Surfaces[4].CoordSystem.Origin.Z plus GetRadius() equals 29.